The cloud-API handling code is full of casts and temporaries that do nothing. Status values are cast to `HttpStatusCode` when they probably already have that type, enum members are cast to their own type, and `int` results are cast back to `int`. The same kind of noise exists in the neighbouring helpers. It makes the status checks hard to read and buries the real logic under analyzer warnings. I want it cleaned up so the code says what it means, and nothing the user sees may change: the same error dialogs, status numbers and return codes.

In this file, each request path takes the HTTP status in `nResStatus`. It passes `(HttpStatusCode)nResStatus` to `FGCHttpUtil.IsRequestOK`, and two of the paths then compare it with `((HttpStatusCode)HttpStatusCode.BadRequest)` and `((HttpStatusCode)HttpStatusCode.InternalServerError)` to decide whether to show the "サーバーとの通信に失敗しました" message box. Comparing `nResStatus` directly with an enum member is only legal if it is already an `HttpStatusCode`, so every one of those casts is probably an identity conversion. The combined check function stores `FGCApiCheckavAilable` and then `FGCApiCheckVersion` in the `int` `nRetVal` and returns `(int)nRetVal`, which is also a no-op.

The fix is to drop the casts rather than change the variable types. Changing `nResStatus` to `int` and casting at each use would only move the noise around. Keeping the enum type means the comparisons stay type-checked, and `IsRequestOK` gets the same value it gets today. If the cast-free call does not compile, that tells me `IsRequestOK` takes a different parameter type, and I need to check it before going ahead. The dialog text uses `nResStatus.GetHashCode()`, which still gives the numeric code such as 400 or 500. I leave that as it is because it is not part of this cleanup.

The same tidy-up belongs in the related files. The `(int)bs.Length` arguments to `Read` and `Write` are redundant, as is the `(object)` cast passed to `WriteObject`. The locals `pAccessInfo` and `pContainer` are plain copies of `fgcInfo` and `pdtContainer` that should be inlined, and so is the `dtWork` copy of `fgcInfo.dtSyncTime`. The `upPathx` variable is assigned and never read. `GetPInfo3` must still be called only when `fgcInfo.Length > 0`, because the call may have side effects.

Behaviour must not change. A test should check that a 400 or 500 response still shows the message box with the same number, and that any other non-OK status skips the box but still leaves that block. It should also check that the combined check returns the first failing code unchanged and returns `eFGCRESERR_NONE` when both checks pass.